Once a boss has found its target, it stays stuck in idle and never goes after the player. The wanted behaviour is that the boss chases its target at run speed once idling ends, so boss fights actually engage.

Right now the idle iterator just runs Owner.IdleRoutine(). When that coroutine finishes, which happens once the boss has found its target, nothing moves the state machine on, so the boss never leaves Idle. I'll have the idle iterator create a wrapper coroutine instead. The wrapper steps IdleRoutine by hand, yields each Current so the timing stays as it was, and calls ChangeState(FSMState.Chasing) after MoveNext returns false. I'd rather do this than edit IdleRoutine itself, because the routine keeps doing one job and the transition sits in a single place.

For this to work, Chasing needs begin and end handlers in the state switch. ChasingBegin sets the agent's speed to aiSet.SpeedRun and resumes it. ChasingEnd stops the agent, so the boss halts where the chase ends. A test should check that once idling completes the boss enters Chasing and its speed equals SpeedRun. It should also check that leaving Chasing stops the agent.